The rig never binds the sockets on procedurally built hulls. They are added at runtime and have no scene owner, so the socket properties stay null and attachments such as the turret, muzzles, wings and thruster fail to bind. Sockets should be found whether they come from a saved scene or are generated in code, so drydock and hangar frames show their mounted parts.

BindSockets looks up each socket with hull.FindChild(name, true, true). In Godot the third argument, owned, limits the match to nodes that have an owner set. Nodes added with AddChild at runtime usually have no owner unless one is assigned, and the procedural frame factory probably builds its Marker3D sockets that way. So the recursive search walks past them, and HullBodySocket, ArticulatedTurretSocket and the other five properties come back null. The factory's own lookups have the same problem. Its direct-child check in the socket helper and its recursive search for ArticulatedTurretSocketName both leave owned at its default of true. That means the turret dome and barrels fall back to the root instead of the socket.

The fix is to pass false for owned in all of these lookups while keeping recursion and the Marker3D or Node3D type checks as they are. The other route is to give every generated node an owner, but that would mean choosing an owner in several builders, and nodes added later could still miss it. Sockets loaded from a scene still match, because owned=false only widens the search. The factory's direct-child check stays non-recursive, so its comment about a same-named non-Marker3D node still holds. A test should load the hub scene and check that a generated part such as LeftPrimaryGunPod can be found under DrydockTurntable. It should also check that the rig's socket properties are not null on a procedural hull.